The grow/shrink ray only keeps an object's children at their own size when the object starts at a scale of exactly 1. For organic objects with any other starting scale, the children end up the wrong size once the object grows or shrinks. They should stay at their original world size whatever scale the object starts at.

In Start, GrowShrinkReciever creates a "Dummy" transform and sets its localScale to the inverse of the object's scale while it has no parent. It then moves the existing children under it and finally parents the dummy to the object. Assigning a parent keeps world scale, so each child's local scale under the dummy absorbs the dummy's inverse factor, and the dummy itself ends up at 1/s² locally. When s is 1 none of this shows. When s is 1.2, the leaf's local scale is inflated. Once the grow code probably resets the dummy to the inverse of the new scale, the leaf drifts from its starting 0.6 world size.

The fix is to leave the dummy at unit scale while the children move under it. I set the inverse scale only after `child.parent = transform`, so it becomes the true local scale and the children keep their real local scales. The test should start the plant at 1.2 and check that the leaf's lossyScale stays 0.6 after growing to 2 and after shrinking to 0.5.